The generated vSphere appliance networking cmdlets, including the IPv6 get and set cmdlets for a network interface, do not build. Their `Cmdlet` attributes take the `Invoke` verb from `VerbsCommon`, but PowerShell defines `Invoke` under `VerbsLifecycle`. The files also carry using directives that look unneeded. The cmdlets should compile and keep their current names, `Invoke-GetInterfaceNameNetworkingIpv6` and `Invoke-SetInterfaceNameNetworkingIpv6`. Until that happens, the module cannot ship, and users cannot read or change interface IPv6 settings through it.

Both classes in this file, InvokeGetInterfaceNameNetworkingIpv6 and InvokeSetInterfaceNameNetworkingIpv6, declare their verb as `VerbsCommon.Invoke`. The PowerShell verb classes sort approved verbs by group, and `Invoke` is in `VerbsLifecycle`, so `VerbsCommon.Invoke` does not resolve. The fix is to refer to `VerbsLifecycle.Invoke`. The resulting string is still "Invoke", so the cmdlet names, parameters, `SupportsShouldProcess`, the High confirm impact and the `OutputType` values all stay as they are. I could replace the constant with a literal "Invoke", which would also compile. I would rather keep the typed constant: it documents that the verb is an approved one, and it matches how the other generated files should read.

The same mistake is in the sibling generated files: the list-interfaces cmdlet, the IPv4 get and set cmdlets, and the ESX settings draft cmdlets. I will apply the same verb correction to each of them. Those draft files also pass an extra `null` argument to the Api constructor in `CreateApiProxy`, which probably tracks a binding change. This file has no `CreateApiProxy` in the parts I am touching, but I should check whether it has one elsewhere.

I also plan to drop four usings from this file: the Cmdlets.Base, Exceptions and Resources namespaces and `EvteTo.Sdk.vSphere.GeneratedCode`. Before doing so, I need to confirm that `BaseOpenApiVSphereInvokeCmdlet` and `ServerByNameTransformationAttribute` still resolve through the usings that remain or through the enclosing namespace. I also need to check that nothing further down the file relies on the removed namespaces. A test should check three things: the assembly builds, importing the module gives no unapproved-verb warning, and `Get-Command` shows both cmdlets with the Invoke verb and unchanged nouns.